The message-reading code casts every value read from a DataBuffer to the type it already has, for example (long)pBuf.ReadInt64(), (int)pBuf.ReadInt() and (byte)pBuf.ReadByte(). These casts add noise and can hide real conversions. The wanted outcome is to drop them with no change in what is read or stored.

The login message constructor reads its fields from a DataBuffer in a fixed order: system data, capabilities, code page, input language, reserved, GUID, login mode, password, language, reserved, later the 16-byte checksum, then flags. Several reads carry casts that look like they match the reader's return type. I take ReadInt64 as returning long, ReadInt as int, and ReadByte as byte. The status reader in another file already assigns rBuf.ReadByte() with no cast, and its code elsewhere does rBuf.ReadInt() & 0xffff, which fits an int result. I still need to check that the target fields, such as m_i64Capabilities and m_cCheckSum, have those same types. If any of them differs, removing the cast either stops the build or quietly changes a conversion, and the compiler will only catch the first case.

I am only taking away casts, not reordering reads or changing widths, so the sequence of bytes consumed stays the same. For that reason I don't need new tests. The useful existing check is a round-trip that reads a known buffer into this message and compares every field, including the checksum bytes and m_nFlags read last. The same cleanup also applies to the Init flag reset and to the other ReadFromDataBuffer methods in this project.